In the ADR (dangerous goods) section of the report, each listed item has an edit field and a remove field. When two or more entries share the same UN number, clicking edit or remove on any of them always acts on the first entry with that number. Editing the second item opens the first one's data, and removing it deletes the wrong row. Each edit and remove field should act on exactly the entry it is shown next to, even when UN numbers repeat. Users can legitimately list the same UN number several times with different packaging or amounts.

Right now, while the ADR block is built, every item's ADRPrefix2 (edit) and ADRSuffix2 (remove) fields get the item's UN number through SetValue on the ADRChoosed property. When the user clicks one of these fields, the handler reads item.LockID. It passes that to bbReports.GetADRItem to fetch an item, then runs unItems.FindIndex(c => c.UN == adritem.UN) to get the index. The existing comment already says it: entries are found by UN number, so duplicates always resolve to the first one.

The cause is the key itself. A UN number is not unique within unItems, so any lookup keyed by it can't tell duplicates apart. Matching on more fields, such as UN plus packaging plus amount, would still collide when two entries are fully identical. It would also need GetADRItem or the FindIndex predicate to grow. The one thing that is always unique and already at hand where the fields are written is the loop variable i, the item's position in unItems. So I'll store i.ToString() in ADRChoosed. In the click handler I'll parse LockID back with int.Parse and index unItems directly. The edit path hands unItems[index] to frmADRItem, and the remove path calls RemoveAt(index). GetADRItem is then no longer called from these two handlers. Whether it is used anywhere else still needs a look before deciding if it can go.

There are three places where ADRPrefix2/ADRSuffix2 get a value: the branch that also shows the ADRPrefix3 add field, the branch that hides it, and the plain per-item branch. All three must switch to the index, or one layout would still hand a UN number to int.Parse and throw. The collapsed summary row clears both fields to string.Empty. That stays, but its comment should say "item references" rather than "UN references". The comment by the first SetValue also needs rewording to say the field holds the position, and why.

Edge cases. An index is only valid while the list has the same order it had when the fields were written. After RemoveAt, later items shift down, so the block has to be rebuilt before the next click. The existing flow probably already regenerates the report after an edit or removal, but I want to confirm that the code after RemoveAt and after a successful dialog rebuilds the ADR block. If it doesn't, a stale index could point to the wrong item or past the end. An empty LockID from the summary row would make int.Parse throw. That row is hidden, so it should never be clicked, but it is worth keeping in mind.

Nothing outside this file seems to depend on ADRChoosed carrying a UN number. Still, I'd search for other readers of ADRChoosed or LockID on these field names before relying on that.

For tests, build unItems with two entries that share a UN number but differ in packaging or amount. Clicking remove on the second must leave only the first. Clicking edit on the second must open the second entry's data and write changes back to index 1, not index 0. A third case: two fully identical entries, remove the second, and check the count drops by one. Each of the three branches that write the fields should also be covered, so that each produces a LockID that parses to the right position.